The window code spells out full namespaces for everyday WPF names: the application object, message boxes, brushes and alignment values. A few neighbouring files do the same with `global::`-qualified Tekla model and settings types. This makes short lines long and noisy, and it hides the actual text and logic, such as the Romanian messages shown to the user. I want the code to use the short names, as the rest of the code already does. Nothing visible may change: the same dialogs, messages, colours and window placement, and the same close-versus-hide behaviour.

In the window class `Fereastra`, several places name WPF types through their full namespace. `System.Windows.Application.Current?.MainWindow?.Close()` runs after `_inchideDeTot` is set. `System.Windows.Media.Brushes.White` is used for the chat grid and the window background. `System.Windows.MessageBox.Show` is called for the "Oprește planul" button and for the two key-validation messages. `System.Windows.HorizontalAlignment.Right` is set on the "Conectează" button. Unqualified names such as `Thickness`, `TextBlock`, `Grid`, `Button`, `PasswordBox` and `SystemParameters` already appear right next to them. That tells me the file probably already imports `System.Windows`, `System.Windows.Controls` and `System.Windows.Media`, so the long forms add nothing. This is purely about readability.

The qualification may once have been there to avoid ambiguity. `MessageBox`, `Application` and `HorizontalAlignment` also exist in `System.Windows.Forms`, and `Brushes` exists in `System.Drawing`. Before I shorten anything, I still need to check the file's using directives. If a Forms or Drawing namespace is imported alongside the WPF ones, the short names either fail to compile or, worse, bind to the wrong type. I also need to check that nothing inside `BriveTro.Tekla` declares a type called `Application`, `MessageBox` or `Brushes`, because the enclosing namespace would win over the usings.

`HorizontalAlignment = HorizontalAlignment.Right` inside the `Button` initializer looks odd but works. The left side is the button's property. On the right, the name is both a property of the enclosing window and the enum type, and C# resolves member access on such a name to the enum. `Background = Brushes.White` is unambiguous because there is no `Brushes` member on the window.

The Tekla-side files are trickier. Because the code lives in `BriveTro.Tekla`, a bare `Tekla.Structures...` inside the namespace would look for `BriveTro.Tekla.Structures`, which is why `global::` was used. The fix is to add `using Tekla.Structures.Model;` at the top of the file, outside the namespace, where it resolves from the global root. Then `Model` can be written plainly in `CaleModel`, `Propune`, `Porneste` and `Acopera`, and `System.Collections.Generic.IList` becomes `IList`, since `System.Collections.Generic` is already imported. In the other file, `TeklaStructuresSettings.GetAdvancedOption` needs the corresponding `Tekla.Structures` import; I should confirm that it is present. I also need to confirm that no local type named `Model` clashes with the imported one.

There is no behaviour to test here. The real check is that the project compiles and that every shortened name binds to the same type as before. A quick manual run should confirm this: the key dialog rejects a value shorter than 10 characters with the same message, the "Oprește planul" message box still appears owned by the window, and closing for good still closes the main window instead of hiding it.